Several UI tests dismiss modal windows the same way: a WinForms timer that closes every open form, started before the call and disposed afterwards. That code is copied between test files with small differences. One shared way to answer or close dialogs during a test call is wanted, so each test says only what to do with a form.

Right now SprawdzWersje_is_3_when_the_version_cannot_be_read builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms. The tick runs inside the message box's own loop, so SprawdzWersje("brak") can get past the message it shows. The report test's Raport helper has the same pattern at 300 ms, and its tick also takes the LocalReport from any ReportViewer before closing the form. Both copies do the start/try/finally-dispose handling by hand.

I am moving this into a shared helper, Odpowiadaj, which takes a per-form action and the job to run. Each test then passes a lambda. I prefer that to a parameterless close-all helper because the report test has to inspect each form before closing it. The helper must still snapshot OpenForms before it closes anything, and it must dispose the timer even if the job throws. Once the timers move into the helper, the System.Linq and System.Windows.Forms usings in this file are no longer needed. The helper's interval is probably one value for both callers, so it should be checked that this still suits each case. The existing assertions stay the same: 3 from SprawdzWersje here, and a non-null report in Raport.